Loading embroidery design information from its XML description has three faults. If anything goes wrong while the constructor reads the header or the thread list, the exception escapes but the reader is left open, so the XML file can stay locked. Thread codes with separators come out wrong: "M11-47" should give "1147" but gives a fragment that includes the dash. A capital "Ü" in a title or name becomes a bare "U" instead of "Ue", which is inconsistent with how other umlauts are spelled out. All three should be fixed.

The constructor sets up the reader and creates `_ExpColorList`. It then pulls `adx_exp_name`, the stitch, jump and colour-change counts, and the title, and calls `ExtractThreadList`. Any of these steps can throw. `Convert.ToUInt32` fails on a missing or bad number, and the thread list may be malformed. When that happens the exception escapes a half-built object that nobody can close. I will wrap that block so it calls `Close()` on any exception and rethrows it unchanged. Callers still see the same failure, but the reader no longer holds the file open. Rethrowing with a bare `throw` keeps the original stack trace.

`RemoveLetter` currently remembers the index of the first digit and counts all the digits. It then returns `Substring(erste, ziffern)`. That is only correct when the digits form one contiguous run. For "M11-47" it starts at index 1 and takes four characters, which gives "11-4". The fix is to collect every digit in order and return them concatenated. That covers letters and dashes anywhere in the code. A code with no digits still yields an empty string, and a code of only digits is unchanged.

In `ReplaceUmlaute`, 'Ü' is mapped to 'U', while the expected title output spells umlauts out ("Gruene Saeule"). A char replacement cannot produce two letters, so this entry needs the string overload, mapping "Ü" to "Ue". The same mapping table is duplicated in another class, and I will change it there as well so both paths agree. I will not touch the remaining accented-letter mappings.

The tests should pin down the following. The bar sample's thread code "M11-47" must come out as "1147". The title "Grüne Säule" must still read "Gruene Saeule". It would also be good to check that a deliberately broken XML makes the constructor throw and leaves the file deletable afterwards, which the test fixture's cleanup relies on.